The PolicyConnectivityApi invoke classes for listing Tier-0/Tier-1 static routes, Tier-0s, interfaces, locale services and similar are not registered as PowerShell cmdlets. Users cannot run commands such as Invoke-ListTier0StaticRoutes. Each class should be exposed under its Invoke-List… name.

InvokeListTier0StaticRoutes derives from OpenApiInvokeCmdlet and carries an OutputType of StaticRoutesListResult, but it has no Cmdlet attribute. PowerShell probably only discovers classes that have one, so the command is never exported. The sibling list classes have the same gap: InvokeListTier0s, InvokeListTier1, InvokeListTraceflowObservations, the interface and locale-service classes, and others. I'll add Cmdlet("Invoke", "ListTier0StaticRoutes") to this class, making the noun the class name without its Invoke prefix. I'll apply the same pattern to each sibling so the naming stays uniform. Invoke is a standard PowerShell verb, so the module should load without unapproved-verb warnings.

The using for EvteTo.Sdk.OpenApi.Common.Bindings looks unused here, and I'll drop it if the build confirms that. Further files in the namespace probably need the same attribute and should be checked. A test should import the module and assert that Invoke-ListTier0StaticRoutes resolves to this type with StaticRoutesListResult as its output type.